The feed stream's equation-building code still uses the old, inconsistent names for the NLP model vocabulary. These are the transfer directions Receives and Supplies, the penalty deviation Hard, and the penalty modes ModeOne and ModeTwo. It also calls LinkAdd with two arguments. The shared modelling API now uses one set of names and a new LinkAdd signature, and other nodes (mixers, constraints, the furnace bank) are moving to it as well. This file needs to build against that API again. Its generated equations must not change: limit and cost variables fixed or free as before, and the same penalties, collections and feed-cost terms.

At present, the feed stream creates an "OP IN" collection with direction Receives in either mode. When it is not in canoniq (PIMS) mode, it builds MIN and MAX limit variables whose minimum, maximum and start are all the datum value. It ties each one to MinimumFlow or MaximumFlow through two-argument LinkAdd calls and adds both to that collection. It then attaches them to the root flow variable with AddMinimum and AddMaximum. Those calls use weight 1/overOne, PenaltyDeviation.Hard, and PenaltyMode.ModeTwo or ModeOne depending on UsePenaltySquared. After renaming the root with "OUT", it puts the root in an "OP OUT" collection marked Supplies. The feed cost variable is fixed at FeedCost, or free between -1e+20 and 1e+20 in canoniq mode. It is linked with LinkAdd and multiplied with the root flow in FeedCostEquation.

The problem is vocabulary drift. Each node picked its own names for the same idea. Mixers use Incoming and Outgoing, the constraint node uses Inputs and Outputs, and this file uses Receives and Supplies. Equation types are spelled EQ, eq or Nonlinear in different places. The shared API now settles on Input and Output for transfer directions. It settles on Subtract for the deviation and Squared and Linear for the penalty modes. LinkAdd now takes a third argument. This file no longer compiles until it follows.

The fix is a direct mapping, not a redesign. Receives becomes Input and Supplies becomes Output, matching the "IN" and "OUT" suffixes already in the names. ModeTwo maps to Squared and ModeOne to Linear, which is exactly what the UsePenaltySquared ternary already implies. Hard becomes Subtract. I want to confirm in the enum that Subtract is the same member and not a different behaviour. The comment above AddMinimum still says "hard penalty", so it may want rewording once I am sure. For LinkAdd I pass 0 at all three call sites: MinimumFlow, MaximumFlow and FeedCost. The other nodes do the same, for example the constraint penalty datum. I still need to check what that parameter means; it is probably an index or offset where 0 keeps the earlier single-link behaviour.

I could add compatibility aliases on the old enum names so this file needs no edits. That would keep the split vocabulary alive, and the point of the wider change is to have one set of names. So I update the call sites.

The edge cases are the two modes and the squared flag. In canoniq mode the limit part does not run, and the feed cost part's free bounds must stay as they are. In the other mode both penalty-mode branches must still come out right. Nothing about the order of naming changes. MIN and MAX are still formed before "OUT" is appended, and the collections still get the same members. Other files, such as the mixer and the furnace bank's equation-type and MessageType changes, are handled separately. Callers that read these collections by direction should probably be checked for the new names.

A test should build equations for a non-PIMS feed stream and check several things. The "OP IN" collection should be Input and hold both limits, and "OP OUT" should be Output and hold the root. The limit variables should be pinned at the datum values and stay linked, so that changing the datum moves them. Penalty mode should be Squared when UsePenaltySquared is set and Linear when it is not. Finally, the feed-cost term should be unchanged: a flow of 40 at a cost of 2.5 still contributes 100. In PIMS mode the cost variable should stay unbounded.